The scene table in the start code is a single space-separated string. Adding or reviewing many games' scenes, each written as "SceneName:Class,Class", is awkward in that form. Each scene should stand as its own entry. BuildScene should still find a scene by name and warn when one is missing.

Today SceneTable is a const string, empty for now. BuildScene splits it on spaces, splits each piece on ':', takes the first whose name matches, and then splits entry[1] on ',' for the class names. Scenes will be added one per game, each with several root classes, so a single long string becomes hard to read and hard to diff. It also relies on no entry ever holding a space. A static readonly string array with one "Name:Class,Class" element per scene keeps the format but drops the outer separator. BuildScene then selects over the array directly, and the rest of the method stays as it is.

With the array empty, every lookup falls to the "[Start] no scene" warning, the same as the old empty string did for any non-empty name. The per-entry format still needs a ':' in each entry, since entry[1] is read. The start tests are moving into a shared base class for later job tests. Once entries exist, a test there should pin down that a listed scene builds its root objects and that an unknown name only logs the warning.